Two curve tools go wrong on curves. Offsetting a Bézier shape, such as a circle, gives a distorted copy. Its control points are pushed out like ordinary points, so the copy is no longer the same shape at the set distance. On a closed curve whose last point is not its first, the drawn segment back to the start cannot be picked. The percentage split tool ignores a click on that closing edge. Both tools should treat the curve the way it is drawn. An offset circle should stay round at the requested distance.

Segment handling rests on SegmentStarts and SegmentPoints. SegmentStarts walks the indices while i is below PathPoints.Count − 1. It steps by 3 when the next point type is "ControlPoint" and by 1 otherwise. SegmentPoints reads i through i + 3 directly. So a closed curve only has the segments between stored points. CreatePaths draws the closed figure with an extra edge from the last point back to the first, and no tool can reach that edge. A closed square drawn as 0,0 100,0 100,100 0,100 has three segments for the tools, not four.

I'll make segment indexing wrap. SegmentPoints will take every index modulo the point count through a small lambda, and it will check the type of the following point the same way. SegmentStarts will run one more step when the graphic is Closed, has more than one point, and its last point differs from its first. If the last point already repeats the first, that closing edge is already an ordinary segment. Adding a wrapped one then would duplicate it. The point-type test inside that loop also wraps, and so does the Bézier check in the percentage split. The split's straight-line branch inserts at i + 1. For the wrapped last segment that is the end of the list, which is where the new point belongs. I prefer wrapping over appending a copy of the first point to closed curves. A copy would change the stored data and the node snaps, while wrapping only changes how segments are read.

The offset copy runs OffsetPoints over each graphic and its children. That treats control points like any other point. For a circle built from four Béziers, each control point moves along its own offset direction. The arm lengths then no longer fit the larger or smaller radius, and the copy bulges. I keep OffsetPoints for the end points and then repair each Bézier segment afterwards. Before offsetting I save a copy of the old points. For each Bézier segment from SegmentStarts I scale by the new chord length over the old one. Each control point keeps its old direction from its own end point, with that distance multiplied by the ratio. A parallel offset keeps the tangent directions at the ends. For a circular arc the arm length grows with the chord, so this keeps the copy round. This relies on OffsetPoints changing g.PathPoints in place, because I hold that list before the call. I need to confirm that.

Separately, ToolFirstPoint, FreehandCentre and FreehandLastTick are tool state used only inside CanvasControl. I'll make them Private. I still need to search the project and the new input tests for outside uses. The AddPathPoint comment should also say that it inserts at Index, not just appends.

The tests should pin down the closing edge. On a closed square, clicking near the right edge at 25% must insert 100,25. Clicking near the left side must insert 0,75 at the end of the list, leaving six points and six NodeSnaps. For the offset, the test should build a circle with AddCircle, answer the offset dialog with a value, and click on the curve. Then it flattens the copy's MainPath and checks two things. The spread of radii from the centre must be under half a unit. The mean must differ from 100 by the offset distance within a small tolerance. The existing straight-line offset test does not exercise Béziers, so the circle test replaces it.